The Baidu result-count parsing and the HTTP fetch helper in this file use unclear local names like `tresults`, `totalResultsText` and `goodUrs`. The sibling crawler classes read the same count text and should carry the same names for the same steps. Readers should be able to tell the "约" (approximate) parse from the exact fallback at a glance. Behaviour must not change.

The count method reads `node.InnerText` and strips "百度为您找到相关结果约", "个" and commas. It then calls `int.TryParse` into `totalResults`. If that leaves 0, it reparses from the original text with the shorter prefix, the one without "约". The first buffer is called `tresults` and the fallback `totalResultsText`. That second name suggests it holds the final count, when it only holds an intermediate string. Further down, the response stream that feeds the UTF-8 `StreamReader` is named `goodUrs`, which says nothing about what it is. I'm renaming these to `numString`, `exactNumString` and `responseStream`. Those are the names the other crawler classes are being moved to for the same two-pass parse, so every copy will read alike.

I'm keeping this to renames and not pulling the duplicated two-pass logic into a shared helper. A helper would change call structure across several files, and the aim here is only to make the copies readable and uniform. Every string literal, `Replace` order, the `totalResults == 0` check and the `using` nesting stay exactly as they are. So an input with "约", one without it, one with commas, and one that doesn't parse (result 0) should all give the same results as today. A test should pin those cases, plus a fetch that still returns the UTF-8 body.